When connecting to a password-protected server, the password dialog and the authentication error messages are shown from the connection's worker thread, not from the main window's thread. This can misbehave in a WinForms app. These prompts should run on the main window's UI thread, and a test should confirm it.

The connection logic calls dlg.ShowDialog() directly for ServerAuthDlg and ServerAuthOSDlg. It also calls MessageBox.Show directly for the "no response" and "another user connected" cases and for the nRet error codes 99 to 102 and other positive values. This code probably runs off the UI thread, so the dialogs have no proper owner and can touch the form from the wrong thread. My fix is to marshal these calls through this.Invoke. I use Func<DialogResult> so the dialog result comes back to the worker. I wrap the whole error-message block in one MethodInvoker rather than invoking each branch separately. The certset removal on error 99 then also moves to the UI thread. I still need to check that nothing else touches certset concurrently.

For the test, the existing password test passes a handler to Connect. I wrap that handler so it records !app.Form.InvokeRequired at the moment the password dialog appears, then delegates to Password("secret"). After the existing assertions, I assert that the value is true.